Enumerating the flattened `Rules` view throws when a rule group in `RuleGroups` is null or has a null `Rules` list. This can happen when configuration is only partly filled in. Such groups should add no rules instead of crashing, and enumeration should go on over the rest.

Right now `Rules` is `RuleGroups?.SelectMany(pg => pg?.Rules)`. The null-conditional on `pg` only turns a null group into a null selector result. `SelectMany` then tries to enumerate that null sequence and throws, and it does the same for a group whose `Rules` is null. The doc comment even states this behaviour. A group that is missing or half-edited in the configuration should not break every consumer of `Rules`. I'll coalesce the selector result to `Enumerable.Empty<P>()`, so those groups contribute nothing.

I'd rather keep the lazy single expression than wrap it in a `Where(pg => pg?.Rules != null)` filter. The coalesce keeps it one expression and covers both null cases. A null `RuleGroups` still yields null, as before. The doc comment needs updating. The other config class's `GetRules` has the same `SelectMany(rg => rg?.Rules)` pattern and gets the same fix. Tests should cover three cases: a null group, a group with null `Rules`, and these mixed with valid groups, where the valid rules are still returned in order.